When the case-info request fails, or the reply has no case object, loading the case info crashes instead of finishing. It should end in a clear failure state, the same way face loading does, and keep the existing GameParam ratio values. That lets callers stop waiting and react to the failure.

Right now CaseInfo sends a GET to caseInfo with the account id and decodes HTTPAPI.RESULT into caseInfo. It then indexes caseInfo["content"] and reads ht["ratio1"] and the other ratios. If the request fails, the decode probably yields null. Indexing null throws, so the coroutine dies and State_CaseInfo stays at 1 (in progress). The same happens when the reply decodes but has no "content" hashtable: ht is null and the first ratio lookup throws.

I'll guard both cases at once: take ht only when caseInfo is non-null, and if ht is null, set State_CaseInfo to 3 and yield break. This mirrors the 3-for-failure convention UserFace already uses, so I'll update the state comment in BaseConfig to mention CaseInfo too. Breaking out before any ratio assignment leaves the GameParam values as they were. A test should sign in, shut down the backend, run BLL.CaseInfo() and assert that State_CaseInfo equals 3.